The date filters that take a mode are numbered in a way that does not match how they are chosen. Per the header note, FoliosBD.FiltroFecha reads 1 as "that day", 2 as "from" and 3 as "up to", while the filter objects probably carry a 0-based mode. A user who picks "that day" probably gets "from" results instead. I want the modes numbered 0 "that day", 1 "from", 2 "up to", with any other value meaning "between the two dates". The reports here that always filter a range (LFA, LFAG, card folios, messages) must keep filtering between both dates.

FoliosBD.FiltroFecha takes a command, a column name, an on/off flag, a mode, and two dates. The note at the top of this partial Access class gives its modes as 1 for that day, 2 for from, 3 for up to, and any other value for between the two dates. In this file every call passes a literal 0 as the mode. Under that numbering 0 is an "other" value, so these reports always filter between two dates: the LFA folio listing on fecha_ent and fecha_sal, the LFAG agency listing on those plus fecha_conf, the card folio listing on fecha_venc, and the messages listing on entry and exit dates.

The problem is the numbering itself. The filter objects probably hold the mode as a position starting at zero, and the tests that pick "that day" are moving from 1 to 0. So the convention is shifting to 0 for that day, 1 for from, 2 for up to, and anything else for between. I am changing FiltroFecha to read modes that way. Callers that pass the user's mode straight through then behave correctly with no mapping step, which is simpler than adding a +1 at every call site.

That shift breaks every hard-coded 0 in this file. Under the new numbering, 0 would mean "that day", and these listings would quietly narrow to an exact match on the first date. Each one has to pass a value that still means "between". Any number other than 0, 1 or 2 would do. I am using 3 because it is the next value after the named modes and reads clearly as the range case. A negative number, or a bigger one that relies on the fall-through, would be less obvious to a reader. I am also updating the header note so it describes the new numbering, since it is the one place in the file that explains the modes.

Some edge cases need care. When the Fil_ flag for a date is off, the mode should not matter. I still want to confirm that FiltroFecha adds no clause in that case, as it probably does not. The fecha_conf filter in LFAG works on a derived confirmation date, a COALESCE over HOTERESE and HOTEROOM. Keeping it as a range there matters as much as for the plain columns. The second date (the vFil_..2 values) still applies only in the between case, so these calls go on using both dates as before.

Beyond this file, every other caller of FiltroFecha needs a look. Any spot that passes a literal 1, 2 or 3 expecting the old meaning has to drop by one. Any spot passing 0 for a range has to move to 3 like these. In the other files that change with this work, FacturacionBD.Consulta and a private CatalogoConsultar overload give way to FoliosBD.Consulta. A using for System.Collections.Generic also goes from one of them. The shared helpers are settling in FoliosBD, so the date convention belongs there as well.

Tests should pin down each mode. For that day: a company invoice filtered with Fil_fecha_sal_modo 0 and a date two days ahead returns nothing. OFFacturaDetFiltro with mode 0 finds a line entered today when the date is today, and finds nothing when the date is nine days back. A case for mode 1 and mode 2, plus one for the between value on the LFA or LFAG listings, would confirm the range reports still return folios whose dates fall inside both bounds.